In the Sector script, the helper that randomly nudges every non-zero land value in the 30×30 grid has a cryptic name and cryptic parameters (`Cp`, `k1`, `k2`). Readers of the switch that picks a percentage range per case cannot tell what each call does. Rename it, and its parameters, so the intent is obvious at the call sites. Behavior must not change.

Today `Cp(k1, k2)` walks `baseval` over x and y from 0 to 29. It skips zero cells. For every other cell it adds `baseval * Random.Range(k1, k2) * 0.01f`, so `k1` and `k2` are the lower and upper bounds of a percentage change. It then caps the result at 1000. The switch on `a` calls it with pairs like (-25, 1) or (-1, 23). From the call sites alone, a reader cannot tell that the numbers are percent bounds or that the function shifts land values. The Korean comment explains it only partly, and it still refers to k1/k2.

I'll rename the method to `ShiftLandValues` and the parameters to `minPercent`/`maxPercent`. I'll update the comment to use the new names and replace each call site in cases 1 through 9. A rename is the least invasive option. Splitting the switch into a lookup table or changing the math would go beyond the need, and it would risk changing the random distribution or the 1000 cap. I still need to search the project for any other caller of `Cp`, since a leftover reference would break compilation. A test should show that, for a fixed random seed, the values stay as they were, that zero cells stay zero, and that no value goes over 1000.